The pause menu in a skating session has only a resume button. A free skate session has no timer, so once it starts the player has no way out of it. The BTN_QUIT button on the pause view does nothing. It should end the session the same way a forced exit does, so that free skate players can leave and their current combo still counts.

Right now SkatingInGameOption finds BTN_RESUME in its view and points it at OnResume, which calls SkatingGUIHandler.INSTANCE.resume_game. The view also has a BTN_QUIT that is never wired, so tapping it does nothing. In career the clock runs out and ends the session. Free skate has no such end, so this button is its only exit. I'll wire BTN_QUIT in the same place and the same way as resume, setting scriptWithMethodToInvoke and methodToInvoke to an OnQuit handler.

For the exit itself I won't write a new teardown that calls exit_game directly. The engine's ForceExit already restarts time, banks the open combo, and then calls exit_game. The disconnect popups use that same path. Calling exit_game from the pause menu would probably leave time stopped and drop the open combo. So OnQuit just sends ForceExit to GameController.INSTANCE.engine. A test should pause a free skate session, tap BTN_QUIT, and check that a combo that was open gets banked and that the next scene loads. The class summary should also say what quit does.